The pattern-file reader is hard to maintain. The default memory budget of 500 MB, the editing bound of 1,000,000,000 and the deepest tree level of 512 appear as bare numbers in several readers, so changing a limit in the engine can leave some readers out of step. Several local names also say the opposite of what they hold: swapped left/right and born/stay, a row counter called a column, and a PNG "live" measure that returns the whole image size. Please tie these limits to the engine's own values and make the names match their meaning. Observable behaviour must stay exactly the same.

The file repeats engine limits as literals. Both ReadUniverse overloads default maxMemoryMb to 500, and ReadMacrocell passes 500 straight to Macrocell.ReadWithMetadata. The paste path checks each corner of the box against 1000000000 before casting to long. The Macrocell readers compare the level with 512 in the same way. Nothing ties these numbers to the HashLife engine, so a change to the engine's default or its reach would quietly leave these readers behind. I will point each one at a constant on HashLife (and on MultiStateHashLife for the multi-state readers), so there is one source of truth. I still need to check that those constants hold 500, 1,000,000,000 and 512. The paste refusal message still spells out "1,000,000,000", and the two-state Macrocell level message still says "level 512", so they have to agree with the constants.

The second problem is names that mislead. Trimmed is the worst case. Its "right" starts at width and takes the minimum column, so it is really the left edge, and "left" takes the maximum. The width is then computed as left - right + 1, and the copy offset and the x origin use right. The code is correct, but every reader has to flip the names in their head. I will swap them to match their meaning and fix the comment to match. Initial left = width and right = -1 keeps the "top is taken while right is still -1" test equivalent, because right becomes non-negative at the first live cell, and that is exactly when left used to. The grid in the comment, with cells in columns 2 and 4, still gives w = 3 and an origin of 2.

The rule normalisation has the same issue. The counts before the slash are survival counts, but they land in an array named born. The counts after the slash go into stay, and then stay is printed after "B". I will rename them to survival and birth and rename the flag from life to valid. The output is unchanged: "23/3" still becomes "B3/S23", and "/3" becomes "B3/S". Likewise, the Plaintext reader's counter is the y of the next row, not a column, so it becomes y. In Unlabeled, the first non-comment line is a candidate header, so pattern becomes header. The x/y temporaries in the cell-list reader add nothing, so I will pass cell.X and cell.Y directly.

PngGrid.MeasureLive returns the header's width and height, which is the whole image and not the live extent, so the name overstates what it does. I will rename it to Measure and update the one call in the Png/Bmp branch. The Macrocell and multi-state files get the same treatment (result becomes root, ring becomes half, verge becomes empty, twoStateStory becomes twoState) so that the naming stays consistent across the readers.

I am deliberately not changing any logic here, for example by refactoring Trimmed or the rule parser into a new shape. Keeping the edit to renames and constant substitution means it can be reviewed by inspection, and a behaviour change cannot hide inside it. Other references to these literals elsewhere in the project probably deserve the same treatment, but that needs a separate look.

Tests should fix the existing behaviour. A trimmed PNG or BMP whose cells sit in columns 2 and 4 should give width 3 and x origin 2. The rule cases "23/3", "/3", a string with a 9, and one with two slashes should keep their outputs. Plaintext height should ignore trailing blank lines but count blank lines between rows. Macrocell should refuse level 513 and accept level 512. A paste just past the editing bound should still be refused.